The siege manager carries several leftover computations whose results are never used, and they make the code harder to read. When a new game starts, it builds a dictionary of analytics parameters and then discards it. When a hand is evaluated, it sums the card values without reading the total. In both the scoring path and the trash path, it counts the cards left in the piles to set an end-of-round flag that nothing checks. Please remove this dead work. Gameplay, sounds and saved state must behave exactly as they do now.

On a new game, the method that increments totalGamesStarted builds a flurryParams dictionary holding the mode, cardBGPattern, the background's BGPatternBuilder.curPattern and a "bailedOnLastGame" flag read from ObscuredPrefs. Nothing receives the dictionary; logNewGame() is called with no arguments. Hand evaluation loops over scoringHand.cards to add up c.def.Value into totalCardValue, and no later code reads it. The score branch and the trash branch each sum p.cards.Count across piles and set a local endRound when that sum minus scoringHand.cards.Count is zero. Both flags go unread until they go out of scope at the end of their branch, after PlayOneShot and clearCards.

None of these has a side effect that matters. The ObscuredPrefs.GetInt call and the GetComponent lookup are reads only, so deleting them changes nothing observable. I considered wiring flurryParams into logNewGame or acting on endRound, but either would add new behaviour. This task is cleanup, so I delete them outright. Because endRound is declared inside each branch, removing one copy cannot affect the other. Whatever decides end of round elsewhere probably has its own check, and I leave it alone.

Nothing else needs to change, though the project should be searched for any reflective or serialized reference to these locals, which is very unlikely. A check should confirm three things. Starting a game still increments and saves totalGamesStarted and calls logNewGame. Scoring and trashing still play fx_score and fx_trash and clear the scoring hand. Payout bonuses from figureBonuses are unchanged.